The browser-detection helpers (IsChrome, IsFirefox, IsIE, IsIE6, IsIE7, IsIE8, IsSafari, IsIPhoneOrIPad) each grab the current HTTP request into a local named just "r". The one-letter name makes the user-agent and browser-capability checks harder to read, especially the longer Chrome/Safari expressions that mix several conditions. I'd like the local renamed to something descriptive throughout these helpers so the code reads clearly. This is purely a readability cleanup: every helper must return exactly what it returns today for every request and emulated-browser setting.

Each of these static helpers starts by reading HttpContext.Current.Request into a local called r, then tests r.UserAgent and r.Browser.Browser, sometimes r.Browser.MajorVersion, and usually also compares GetEmulatedBrowser() against a fixed string such as "chrome", "ff", "ie6" or "safari". IsChrome and IsSafari are mirror images: both require the browser name "AppleMAC-Safari" and differ in whether the lower-cased user agent contains "chrome". IsFirefox short-circuits to true when the user agent contains YahooFirefoxUserAgentPart. IsIPhoneOrIPad checks the emulated browser first, then the lower-cased user agent for "iphone" or "ipad".

Nothing here is broken. The reason to touch it is that r tells a reader nothing, and in expressions like the Chrome test, where r.Browser.Browser and r.UserAgent.ToLower() sit beside GetEmulatedBrowser(), the single letter makes it easy to lose track of what is being inspected. Renaming the local to request matches what it holds and the type name HttpRequest.

I considered going further, for example pulling the request into a shared private property, or caching GetEmulatedBrowser() once in IsIE instead of calling it three times. The code hints at that, since every method repeats the same first line and IsIPhoneOrIPad already stores the emulated value in emu. I am not doing either now: a shared property would change where HttpContext.Current is read and a caching tweak alters call counts, and the aim is a change a reviewer can verify as behaviour-neutral at a glance. The ua and emu locals in IsIPhoneOrIPad stay as they are; they are short but locally obvious, and renaming them widens the change without much gain.

The main thing to watch is operator precedence. Several returns rely on && binding tighter than ||, such as request.Browser.Browser == "IE" && request.Browser.MajorVersion == 6 || GetEmulatedBrowser() == "ie6". A rename must not add or move parentheses, so each expression keeps its exact token order with only the identifier swapped. The early null-or-empty user-agent guards in IsChrome, IsFirefox, IsSafari and IsIPhoneOrIPad stay in front of any ToLower() or Contains call, so a missing user agent still returns false rather than throwing, apart from the emulated check that IsIPhoneOrIPad deliberately runs before the guard. IsIE and its version variants never read UserAgent, and that stays so.

Because r is a method-local in each helper, no other code depends on the name, and nothing outside these methods needs to change. I should still check that no other method in the class uses a local or parameter named request that could collide, though each helper has its own scope, so a clash is unlikely. I also need to make sure I catch every r. reference inside each method body, for instance both uses in the Chrome and Safari returns, so none is left pointing at a name that no longer exists. The compiler will flag any I miss.

Tests, if any cover this class, should not need edits. Useful cases to have pinned regardless: a Safari-named request with "Chrome" in the user agent makes IsChrome true and IsSafari false, and the reverse without it; an empty user agent returns false from IsChrome, IsFirefox and IsSafari; a Yahoo Firefox user agent makes IsFirefox true whatever the browser name; IE with MajorVersion 7 satisfies IsIE and IsIE7 but not IsIE6; and each emulated value on its own flips the matching helper to true.